The process grid finds the selected processes by reading the PID from a fixed cell position, the third column. If anyone reorders the columns or adds one before PID in the designer, the selection silently maps to the wrong values. Rows stop matching, and trimming, limit changes and probing quietly act on nothing. The lookup should follow the PID column wherever it sits. While this code is open, the unclear names in it and in the command-line reset path should also be made readable: the misspelled selection helper, v1/v2, ss, rpl and p.

Every action that needs the current selection goes through _getsSelectedProcesses. That covers the apply-limits handler, the cell-click handler that fills the min/max boxes, and the max-working-set probe. The helper casts dGV_Processes.DataSource to List<ProcView>. For each selected row it reads sRow.Cells[2].Value as a string and finds the ProcView whose PID string matches. Rows with no match are dropped. Its doc comment admits the dependency: index 2 is the PID column only because it was the third column added in the designer.

That literal is the real problem. Suppose the designer's column order changes, or someone inserts a column ahead of PID. Cells[2] then returns some other text, such as a name or a size. The PID comparison then fails for every row, or, in the worst case, hits a PID that happens to equal that text. The helper returns an empty or wrong list. Callers treat an empty list as "nothing selected", so the failure is silent. The fix is to index by the PID column object itself, dGV_Col_ProcID, probably the designer field for that column, using its Index. That keeps working if the column order changes.

I considered indexing by column name with Cells["..."]. That swaps one literal for another and still breaks on a rename. Using the column field's Index lets the compiler catch a removed or renamed column. Index is the position in the Columns collection, which is what Cells uses. If a user drags columns at runtime, that changes DisplayIndex, not Index, so the lookup stays correct either way. I am keeping the string comparison and the Find over the DataSource as they are, so rows without a match are still left out exactly as before. A null Value in the PID cell would still throw on ToString, as it does today. I am not changing that here.

The rest is naming. I will rename the helper to _getSelectedProcesses, fix the header comment that cites it, and update its three callers. I will rewrite the helper's doc comment so it no longer mentions a fixed position. I will also rename some locals:
- ss becomes selectedPid.
- In the name-search method, rpl becomes matchingProcs.
- In the probe, v1 and v2 become showMin and showMax.

The probe lambdas still capture testValMin and testValMax by closure, and they are still passed to Invoke right after each successful setter. Renaming them changes nothing about what each box displays. In the command-line entry point, p becomes procToReset. The split on '|', ',', ';' and '¦' with RemoveEmptyEntries and the default of "start4" stay as they are.

After renaming, I need to search the project for any remaining reference to the old helper name, for example in a partial class or another form, so nothing fails to build. I also need to confirm that dGV_Col_ProcID really is the column bound to PID and not a similarly named one. The helper should also only run while DataSource is the List<ProcView>, as before.

A test should pin down the mapping, not the layout. Bind a known list of ProcView items, select some rows, and check that the helper returns exactly those PIDs. Then move the PID column to a different collection position and check that the result is unchanged. Changing only DisplayIndex should also give the same result. A selected row whose PID no longer exists in the DataSource should still be omitted, not cause an exception.